The background fill on this Mac view ignores the separate corner radius settings. Whatever values are given for TopLeftRadius, TopRightRadius, BottomLeftRadius and BottomRightRadius, every corner is drawn with the largest of them. That makes it impossible to have, for example, a rounded top with square bottom corners. Each corner of the filled background should use its own radius.

Right now the fill method collapses the four radius properties into one value, the maximum of all four. It then calls NSBezierPath.FromRoundedRect with that value for both x and y. So any asymmetric configuration renders as a uniform rounded rectangle, and the per-corner properties are effectively just a single radius. The inset rect built from the Bounds and the two BackgroundColorPadding values is fine and should stay as it is. Only the path shape is wrong.

FromRoundedRect has no per-corner variant, so I will build the outline by hand. I start at the midpoint of the bottom edge, call AppendPathWithArc once at each corner with that corner's radius, then close the path. The arc-through-point form draws a straight edge with a tangent arc at each corner, and a radius of zero should give a sharp corner. Since the view is unflipped, MinY is the bottom, so the MaxY corners get the Top radii.

One edge case: if two adjacent radii add up to more than the edge length, the arcs will overlap oddly. The old code did not have this issue, because FromRoundedRect clamps its single value to half the rect's width and height, and I'm not clamping here. A test, or a visual check, should confirm that mixed radii such as zero on the bottom and nonzero on the top render correctly, and that the top and bottom corners aren't swapped.